The area-edit popup renders its 70 px title strip without closing it, so the zone's question list ends up nested inside the strip instead of lying below it. The strip should close before the question list, and a test should catch any regression in this layout.

The generated page adds the markup between the category drop-down and the up and down buttons through CreateResourceBasedLiteralControl(271, 370, true). That span is the part that closes the cell, row, table and div opened above it. The site's blank resource does not hold that span, so nothing closes those elements. The strip styled HEIGHT: 70px then stays open, and lstQuestion renders inside it. I will replace the resource lookup with a literal LiteralControl that writes those closing tags. That keeps the page independent of the resource content. I am not trying to populate the resource, because the site deliberately ships a blank one. The comment about the four contiguous spans still describes the offsets, so I will keep it and add a note on why this span is now inline.

In the test, EditArea already fetches the edit page to check for window.onunload = null. I will fetch it once and keep the html. Then I will find "HEIGHT: 70px" and assert that the first "</div>" after that point comes before "lstQuestion". Both searches will use ordinal comparison. If the marker is missing, IndexOf returns -1 and the next IndexOf call throws instead of returning, and if only the list is missing the assertion fails, so the ordering check is the key thing to pin down.